The VBThread tests look up Form1's private thread field "t" by reflection in two separate places, each repeating the same name string and binding flags. If the field is renamed, both lookups break separately. The lookup should be defined once and shared by the reading and writing code.

Right now the `Worker` helper reads the form's thread by calling `typeof(VBThread.Form1).GetField("t", BindingFlags.NonPublic | BindingFlags.Instance)` each time. Further down, a test that starts its own worker and injects it with `SetValue` repeats that whole expression inline. The duplication is small, but it puts the magic name "t" and the flags in two places. Each call also redoes the reflection lookup.

I'll resolve the `FieldInfo` once into a private static readonly field on `VBThreadTests`. `Worker` will call `GetValue` on it, and the injecting test will call `SetValue` on it. I'm not adding a matching setter helper, because there is only one write site and it reads clearly as is. Behaviour is unchanged. If the field is ever missing, the null still surfaces at the first call, not when the class initializes, so the failure shows up no earlier. No new tests are needed; the existing ones cover both the read path and the write path.